Two handling faults in the player car need fixing, with race tests that reproduce them. When a wheel rolls off one piece of terrain onto another it is still touching, such as a patch lying on the road, it is treated as airborne. Also, when one rotation step would carry the car past its target angle, the car ends up at the wrong angle instead of on the target, for example the rear wheelie angle on flat ground.

Each PlayerCarWheel tracks whether it is on the floor through OnCollisionEnter2D and OnCollisionExit2D when it is not using a raycast. Today the first exit from any collider marks the wheel as off the floor, even if the wheel is still resting on another collider. Rolling off a small terrain patch onto the road beneath it therefore briefly "lifts" the wheel. I'll keep a count of the colliders currently touched: enter increments it, exit decrements it, and only when the count reaches zero does exit go on to clear the floor state. I still need to check that the early return in enter is the same guard as in exit. If it is not, the count could drift. The test creates an EdgeCollider2D on the "Terrain" layer from x 5 to 15 at height 0. It drives until the car is past x 20 and then asserts that both wheelBack and wheelFront report IsOnFloor.

In the rotation code in PlayerCar, finalRotData starts at 0.0f and is reset to 0.0f when the SameSign check fails. That check fails when the step overshoots the target. The result is a snap toward zero rather than to forAngle. Starting from, and falling back to, forAngle makes an overshooting step land on the target. The test sets the rotation to rearWheelieAngle − 91 and runs one step. It then expects the rotation to be within 3 degrees of the target.